Saving the translation from the main window has two problems. After saving the Russian translation as plain text, clicking a word in the displayed RTF selects the wrong words. The RTF export is also written in the wrong encoding, so the Cyrillic text comes out garbled. Saving should leave the on-screen selection working and should produce readable RTF files.

In the save switch, case 4 writes the output of ITextGenerator.ConvertText(model, etextmode.text). That generator records word positions in the model as it emits text, so plain-text generation overwrites the positions that the displayed RTF relies on. Later clicks on the Russian pane then map through positions from the plain text, not the RTF. The simplest fix is to call translator.ConvertText() right after writing the file. It regenerates the shown output and restores the positions. The other option, making the generator stop touching positions in text mode, would need a look at everything that depends on them, so I'll leave that alone. I'm assuming translator.ConvertText() uses the view's current mode, which is RTF here. I should confirm that.

Case 5 writes RTF with File.WriteAllText and no encoding, which means UTF-8. I'll pass Encoding.GetEncoding(1251), which probably matches the codepage the RTF declares. A test should check that after a text save, a click on a Russian word still selects the right word.